Several test classes each carry their own private helpers for building the scene objects they need. The friend tests keep their own one-level child lookup and their own stripped-down guide prefab, whose border, centre and hand sprites all point at one sprite. The guide tests build a fuller guide prefab. The home-farm tests have their own path builder that the other classes borrow. These copies drift apart, so one test's fixture no longer matches another's. The friend tests should use the same path-based scene building and the same guide prefab as the rest of the suite.

Today the friend tests build their farm hierarchy with a private `Child` helper. It looks up a direct child of the parent by name and creates it under the parent if it is missing. It handles one name at a time, so deeper nesting is built by chaining calls, as in `Child(Child(land, "sc_obj"), "butterfly")`. Alongside it sits a private `MakeGuidePrefab`. That version adds only "Mask" and "Talk/Text" and assigns one `UISprite` to all six sprite fields: top, bottom, left, right, centre and hand. It sets no centre collider and has no separate hand object. The guide tests have a different `MakeGuidePrefab` that builds each border sprite, a `BoxCollider` on the centre, and a "Hand" object. Two fixtures with one name that describe different prefabs is the real hazard: any guide behaviour that depends on distinct sprites or on the centre collider is not exercised in the friend tests.

The base test class already walks slash-separated paths inside `Prefab`, creating missing parts as it goes. That loop is the general form of `Child`. So I want to pull it out into a protected `FindOrMake(GameObject parent, string path)`, plus a root-level `FindOrMake(string path)` that starts from `GameObject.Find` on the first segment. Then `Prefab` calls the first one too. The home-farm tests' `Make` and the guide tests' uses of `HomeFarmTests.Make` move onto these as well, so no test class reaches into another for scene plumbing.

In the friend tests I replace every `Child` call with `FindOrMake` and delete `Child`. The chained single-segment calls could become single paths, but keeping the same shape is a straight swap that changes nothing about what gets built. `FindOrMake(land, "sc_obj")` runs twice, once for the butterfly and once for the fish. It must find the existing "sc_obj" the second time rather than make a duplicate. The per-part lookup preserves that, just as `Child` did. The loading screen objects follow the same pattern. I also drop the friend tests' own `MakeGuidePrefab`. The fuller one from the guide tests should then be the only definition, presumably in the shared base class, since the guide tests still call it after losing their copy. I need to confirm that the friend tests still call it and now resolve to the shared one.

One edge to watch: `FindOrMake` splits names on '/'. Every name the friend tests pass is a plain segment like "an_pigpen", "Bg" or a template's `GameObjectName`. That is fine, but I should check that no `P003AnimalTemplate.GameObjectName` contains a slash, or it would quietly become nesting. Moving to the distinct-sprite guide prefab also means the friend tests now run with a centre collider and a real hand sprite, which could change how clicks or masks resolve in those tests.

The existing friend tests are the check. They should pass unchanged on the shared guide prefab and the shared path builder, with the farm hierarchy producing exactly one "sc_obj" under "scene_land". If any friend test relied on the shared-sprite shortcut, it will surface here, and that is worth knowing rather than hiding.